The fight targeting code in this file still asks for the hex under the mouse the old way, which no longer matches how the other fight and garden screens make that call. It needs to match them, so the range check and hover highlight keep working.

This file asks `FightyUI.GetMouseHex()` for the hovered hex in two places. The first takes the XY of that hex, requires `Hexy.IsWithinSteps` to be within 3 steps of `Fighty.selectedFighter.state.position`, and then consults `Fighty.theField.DetectEnvironment`. The second takes the hex's `IntVector3` and draws it with the yellowish `Color(0.66f, 0.66f, 0f)`. Every other caller I'm touching in the fight drawing, move preview and garden hover code now passes `0` to `GetMouseHex`. These two calls have to follow, or this file no longer lines up with the rest.

I could keep a no-argument overload for old callers. But every other site spells out `0`, so making these two the same keeps one calling form. I still need to look at what the argument selects; `0` is probably the default. What matters is that the hovered hex stays the same for both the range test and the highlight.

A test should check two things. Hovering a hex within 3 steps is still accepted, subject to `DetectEnvironment`. The highlight is still drawn on the hex under the cursor.